The store UI values do not survive a save and reload on every device. Prices and offer prices are written and read with the device's culture. On a phone set to a culture that uses a comma as the decimal separator, a price such as 1.99 can come back as the wrong value, or fail to parse and read as zero. A name, description or sticker text that contains a quote or backslash also produces JSON that will not load. The saved store data should read back exactly as it was written, whatever the device's region and whatever characters the text holds.

The save path builds the store JSON by hand. For each tab content it fills a string dictionary, calling plain ToString() on every field. It then joins the pairs as "key":"value" with no escaping. The top-level store pairs are joined the same way, except for m_Contents, which goes in raw as an array when there is content. On load, m_Price and m_OfferPrice are read with float.TryParse and no culture argument. The comment there says this matches the ToString used when writing, and that is true only while the device's culture stays the same. A file written under one culture and read under another gets a wrong price. Any third party that expects a dot, such as a server or another tool, gets a comma-formatted number.

The fix is to pin both sides to the invariant culture. I'll write m_Price and m_OfferPrice with ToString(CultureInfo.InvariantCulture). I'll read them with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. I could try to detect the separator in the stored string instead, but that guesses at intent. Pinning one fixed format on both sides is simpler and leaves nothing ambiguous. NumberStyles.Float allows a leading sign, a decimal point and an exponent, which covers anything float's invariant ToString can produce. I'll leave the int fields as they are. Their values are plain digits, and only the floats carry a decimal separator.

One edge case needs a look. A file saved earlier on a comma-culture device holds "1,99". NumberStyles.Float does not allow thousands separators, so the invariant parse probably fails and the price reads as 0. Whether such files exist in the wild, and whether they are reloaded rather than rebuilt from source data, needs checking before I decide whether that matters.

For the escaping, every value goes through Replace("\\", "\\\\") and then Replace("\"", "\\\""). The backslash must be doubled first, or the backslashes added in front of quotes would be doubled again. I'll apply this to the per-content pairs and to the top-level store pairs. That includes m_Contents when it is written as an empty quoted string, but not when the raw array is inserted. That array is already valid JSON built from escaped values. Keys are fixed field names, so they need no escaping. Control characters such as newlines are still not escaped by this; whether any text field can hold them needs a look. I also need to confirm that the JSON reader used on load unescapes \" and \\ back to the original characters. Otherwise names would gain visible backslashes after a round trip.

Other code that writes or reads these same fields, if there is any, would need the same invariant handling. I should search for other readers of m_Price and m_OfferPrice.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should save a store with prices like 1.99 and 0.5, check that the written text holds a dot, and reload to get identical floats. A second case should give a name, description and sticker text that contain both a quote and a backslash, save them, and check that the output parses as JSON and the strings come back unchanged. It should also cover an empty m_Contents, which is written in quotes.